The tasks page subscribes to task-highlighting and view-reset events using a page-instance subscription lifetime. The event bus's subscription lifetimes are being reworked, and other view models are moving to scoped subscriptions tied to the user context. The tasks page should follow the same model, so that scrolling to a highlighted task and resetting the list keep working under the new lifetimes.

In the constructor, the page subscribes on ViewModel.EventBus to TaskHighlightingRequested and TasksViewResetRequested. The first finds the matching task view model by Id and scrolls lvTasks to it. The second scrolls lvTasks to the first task. Both run through ViewModel.UIInvoke, and both pass SubscriptionLifetime.PageInstance together with ViewModel.UserContext. Elsewhere, for example in FormsViewModel, subscriptions are moving to SubscriptionLifetime.Scoped with the user context as the scope. I'll switch both calls here to Scoped and keep passing ViewModel.UserContext. PageInstance is probably going away or being folded into Scoped, but I still need to check the enum to be sure. Either way, I'd rather match the convention the rest of the code is adopting than keep a special page-level lifetime.

Some usings are also stale. The Attachments data templates namespace and the LocalHistoryNavigationService alias look unused, so I'll drop them. I'll add TelvoLia.SDK.DTO, which is probably where the lifetime type now lives; that also needs confirming. I should still check whether a scoped subscription can outlive the page, for instance when it is recreated for the same user. If it can, a stale handler could scroll a ListView that is already gone. A test should pin down that a highlight event scrolls to the right task, and that handlers stop once the scope is disposed.